When a rider bounces off an enemy during its rush, it turns the wrong way. Its new facing is aimed toward the world's centre instead of away from the unit. The reflection is also taken from a stored heading that starts at zero, so the first bounce has no real direction. A bounced rider should face back along its rush, mirrored off the surface it hit.

Right now reflection_da reflects ridpos, the stored heading, rather than the direction the unit is actually moving. ridpos starts at zero and its normalized value stays zero, so the first bounce reflects a zero vector and ridpos stays zero. That holds until something else gives it a value. The caller then passes the reflected direction to transform.LookAt as if it were a point. LookAt takes a world point, so the unit turns toward that offset measured from the origin, not from itself. Units far from the origin end up facing roughly toward the world's centre.

I'll base the reflection on transform.forward, flattened to the xz plane. That is the way the rider is rushing. The result still gets stored in ridpos, and the summary comment has to say so. For LookAt I'll add the unit's position to the flattened reflected direction, so the turn happens around the unit. The small random yaw jitter stays as it is. A test should place a rider off-centre and have it rush into a mob's face. After the hit, its forward should point back with negative z. It should also not be turned toward the origin.